The upgrade steps that move card prices out of block_props into the price book build their SQL by pasting the known price field names, and the settings key for the price-book currency, straight into the query text as quoted literals. Every other lookup in this data layer binds its values as parameters, so these steps are the odd ones out and are harder to review. The price fields and the currency key should be passed as bound values. The set of rows the cleanup and the move touch must stay exactly the same.

Right now PriceFieldList turns PriceFields (unit_price, price, rate, unit_rate) into a literal list of quoted strings. Sc2DropEmptyPriceFields splices that list into a DELETE on block_props, and the move step splices it into a SELECT of block_id, field and value. The move step also reads the currency with a literal key='boq_currency' through ScalarText. None of these values come from users. Still, building SQL by string concatenation is the pattern I want gone from this code. Having a few places do it makes the whole file harder to check at a glance.

An IN list can't take one bound array, so I'll keep PriceFieldList but have it produce placeholders, $f0 through $fN-1, one for each entry in PriceFields. A companion, PriceFieldArgs, returns flat name/value pairs in the same order. Both loop over PriceFields.Length, so the placeholders and the bindings can't drift apart if the array grows. I considered building the list and the bindings inside each caller. That would duplicate the indexing logic, and PriceFieldList is already the shared point. I'm keeping the string[] pair shape because the DELETE goes through ExecParam, which I expect takes name/value pairs as trailing arguments. I still need to confirm that ExecParam and ScalarTextParam exist with those signatures and add $-prefixed names the way SqliteCommand expects. The SELECT runs on its own command, so I bind the pairs there directly with AddWithValue, stepping two at a time.

The comparison is still lower(field) against lowercase constants, so matching behaviour doesn't change. The TRIM/COALESCE emptiness test in the DELETE also stays as it is. The currency lookup becomes key=$k bound to "boq_currency" and keeps the ?? "" fallback, so an unset currency still gives an empty string. The rest of the step is untouched: the today date, BEGIN IMMEDIATE and the inserts. Any remaining literals further down still need a look.

A test should seed block_props with each price field in mixed case, with empty and whitespace values, plus a non-price field. After the drop, only the blank price rows should be gone. After the move, numeric prices should be in the price book with the seeded boq_currency. Running without a currency setting should yield "".